This file no longer builds against the shared application state class. Its Bank 3 (SPIM) set-up, its SPI flash status read and its address range checks still use state members that the consolidated class does not offer under those names. Compare, read-back and the address and length checks stop at compile time, and the tool cannot be built at all. The wanted outcome is that these paths use the shared state as it now stands and keep their current behaviour: the same Bank 3 settings, the same flash status call, and the same end-of-flash bound.

Today, when a file's FileInMemoPos has bit 1 set, this code enables Bank 3 before comparing any part. The read loop enables Bank 3 again before every block whose address falls in the window from 0x08400000 up to, but not including, 0x09400000. Each of those calls passes a mode byte, an option byte, a configuration value and a hex address parsed with ParseUInt in base 16. The SPI flash status poll passes a stored password value to Linker_ReadSPIFlashStatus. The two address and length validators take rr_end from a main-flash-size helper before the HT32F493x5, HT32F491x3 and HT32F49041 special cases.

The trouble is naming. All shared state now lives in one static AppState. Bank3Mode, Bank3Option, GetBank3Config, Bank3AddressText, OfflineFlashPassword and GetMainFlashSize do not exist there. The Bank 3 section of the class declares ucConnectMode, ucUSBBridgeConnType and ucBankMapRAM, so those are the targets for the first two arguments and the address text. I map the configuration getter to Main_Info_Get, the password to akb and the size helper to GetFlashSize. Those three are not in the part of the class I checked, so I still need to confirm that each exists, that its type fits the parameter it feeds, and that it means the same thing as the old name. GetFlashSize in particular must return the main flash size that rr_end expects.

I could add alias properties under the old names, as the class already does for McuType and MCU_type. But the other files in this cleanup retarget their call sites instead: LinkStatus becomes DeviceConnectStatus and HexStringToUInt becomes ParseUInt. I follow the same approach so the class does not collect more duplicate names. The casts, the base-16 parse and both call conditions stay exactly as they are. One edge case: ucBankMapRAM starts as an empty string. I need to check what ParseUInt returns for empty text. Until something writes that field, Bank 3 would otherwise be set up with whatever that result is.

Beyond a clean build, a test should confirm three things. First, Bank 3 is enabled once before a compare when bit 1 of FileInMemoPos is set. Second, during reads it is enabled at 0x08400000 and at 0x093FFFFF but not at 0x09400000. Third, rr_end in both validators equals the value the old main-flash-size helper produced for a given chip.